In the linked-cases dialog of the Treatment Planner, a warning about selecting the wrong number of cases still closes the form, so the user cannot correct their choice. Also, when links cannot be created, the treatments collection is left with its events suspended. Both should be fixed.

The click handler checks that `LinkedCasesCheckedListBox` has between 2 and 4 checked items. If it doesn't, it shows the "You must select 2 to 4 cases to be linked" warning and stops there. The button probably carries a DialogResult, though, so the form still closes after the message box, and the user loses the selection they were trying to fix. Setting `this.DialogResult = DialogResult.None` in that branch keeps the dialog open. That is simpler than taking the DialogResult off the button and setting it by hand on the success path, which would mean checking every exit. Whether the success path sets or relies on a result still needs a look.

Further down, `m_treatments` has its events suspended. When `alternates` comes back null, the code shows "Unable to create links" and returns early, skipping the matching `ResumeEvents`, so later changes to the treatments would stop raising notifications. I resume events before that return.

Tests should cover three things. A selection of 1 or 5 cases leaves the form open with DialogResult None. The null-alternates path leaves `m_treatments` raising events again. The normal path is unchanged.